Nothing checks that copying a string into a fixed shell buffer ends the new text properly when a longer value was written there before. A command button file's icon location reaches the shell this way, so stale trailing characters would give a wrong path. Coverage for this is wanted.

The icon location of a command button file goes to the shell through UnsafeMethods.CopyStringToBuffer, which writes into a caller-supplied char buffer of a given length. Shell buffers are often reused. If the copy wrote only the characters of the new string and no terminator, a shorter path written over a longer one would keep the old tail, and the shell would read something like "a.ico" followed by leftover characters. I have not confirmed whether the present method terminates the text, so I am adding a regression test rather than changing it.

The test uses a stackalloc buffer of 8 chars. It first copies "C:\long.ico", which does not fit, then copies "a.ico" into the same buffer. It checks that new string(buffer) is exactly "a.ico". Reading with new string(char*) stops at the first null, so the assertion holds only if a terminator follows the shorter text. Putting the long copy first also runs the overflow case, and the method probably has to truncate it within the given length. The test needs the unsafe modifier on the method. It also needs unsafe code to be allowed in the test project, which I still have to check.